When an INI file ends with a section header and nothing after it, such as "[Extra]" as the last line or a file holding only "[Only]", the reader drops that section. Both the synchronous and asynchronous reads should keep it as an empty section, so the section list matches the file.

The reader's loops run only while `!l_reader.EndOfStream`. A header line is read ahead and held in `l_line`, which then starts the next section. When that header is the last line of the file, the stream has already reached its end, so the loop exits before the pending header becomes a section. In the asynchronous path the first line is read before the loop. A file that is just "[Only]" therefore never enters the loop at all. I will keep the loop going while `l_line` still holds a pending header that starts with "[", in both `Read` and `ReadAsync`. This reuses the look-ahead the code already has. The alternative is a separate block after the loop that adds the leftover section, which would duplicate the section creation twice.

The test should check three things. A trailing header after a real section must give both names, in order, from `Read` and from `ReadAsync`. A file holding a single header must give just that one section. I should also confirm that the pending header is consumed inside the loop, and probably that `l_line` is reset, so the new condition cannot loop forever on the last header.